In the order-point grid for a good code, editing an existing row only saves the new order point. A changed store is silently dropped. Adding a row when only saved rows exist can also give it a positive temporary ID that matches a real record. Both edits and additions should stay correct.

When an existing entry is edited, the code finds the item and overwrites only OrderPoint. The storeID and storeName picked in the form are ignored, so the grid and the later save keep the old store. I'll assign StoreID and StoreName on that item too, using the same storeID already used for new entries. I'll probably check that the grid binding refreshes so the new store name shows.

For new rows, the temporary ID is the list's minimum ID minus one. That only works if the list is empty or already holds negative placeholders. If it holds only saved rows, say IDs 5 and 9, the new row gets 4. That can match a real database ID and confuse edit or delete logic. Clamping the minimum to 0 with Math.Min keeps new IDs at -1 or lower. The warehouse form builds these IDs the same way, so it needs the same fix. Tests should check that an edited row keeps its new store, and that a new row added beside only positive IDs gets -1.